The "can't check out Office Master" dialog still uses the old report-type name `rtOfficeMaster` and the old `ListViewComparer` sorter. Both have been renamed or replaced across the shared library. The form now references members that no longer line up with the rest of the codebase. The dialog must keep building and behaving as before. It should list the Office Master tag reports for the main clause and for each blocking item, and let the user sort the list by any column header in either direction.

The form filters each entity's `GetReports` down to the Office Master tag reports. It does this in two places. In the constructor it builds the clause info string through `GenerateClauseInfoString`. When `isForPublish` is set, it also builds the per-row tag column through `ConcatonateTags`. Both filters compare `ReportEnum` against `Report.enumReportTypes.rtOfficeMaster`. The column-click handler sorts the list by assigning a `New ListViewComparer(e.Column, lstCheckoutItems.Sorting)`. The sibling forms are moving to `enumReportTypes.OFFICE_MASTER_TAG` and to `ListViewColumnSorter` with `SortColumn` and `Order` set by initializer. This form has to follow, or it will drift from them or fail to build.

I'm doing a straight rename and swap rather than reworking the filter, because the query shape is right. Only the enum member name changes. I'll keep the two filters identical, so the header and the rows agree on which reports count as tags. For sorting, I assign `lstCheckoutItems.Sorting` into `Order` just as it was passed before, and then call `Sort()` as now. I should still check that `ListViewColumnSorter` reads `Order` the way the old comparer read its second argument, including the `None` case.

The comment above the constructor line notes that a short notation on the main entity makes the constructor throw, because the call is outside any Try. This change leaves that untouched. A test should confirm three things. Only Office Master tag reports appear in the clause info and in the tags column. The tags column appears only when publishing. Clicking a header sorts by that column and reverses direction on a repeat click.